The on-premises connector no longer builds against the reworked ADSI helper and binder API. Two spots are affected: reading the RID master's fSMORoleOwner and sizing the paged search for foreign security principal group membership. Both must compile against the current helper API and behave exactly as before, because the DC selection and member-of lookups depend on them.

When resolving the RID master, the code binds the domain as IAdmDomain and hands the result of GetFsmoRoleObject(ADM_FSMO_ROLE_RID) straight to AdsiHelper.GetAttributeValue<string> to read fSMORoleOwner. It then takes the parent DN and reads dnsHostName. After the rework, the helper probably expects an IAdmObject, and the role object's declared type no longer converts to it implicitly. I will cast it to IAdmObject at the call site. The alternative is to change GetFsmoRoleObject's return type, but that interface is probably used elsewhere, so it is a wider change than this file needs. I still need to check that the object returned at runtime really implements IAdmObject. If it does not, the cast throws InvalidCastException where the code used to work.

The foreign security principal search sets its page size with the extension-style call fsp.AdsPath.Server.GetServerMaxPageSize(). That form probably no longer resolves, so I will call AdsiHelper.GetServerMaxPageSize with the same server. The value passed to PageSize should stay the same. Other call sites of the old extension form need a look too. A test should confirm that the RID master lookup still returns the expected dnsHostName, and that the member-of search still uses the server's maximum page size.